When a project area field is removed, its per-position panel, changed-form and popover state is moved down to follow the remaining fields. This form and two sibling PIN forms each do that shift their own way. In this form, a field with no recorded state can leave the removed field's state on its old slot. All three forms should shift the same way.

Right now this form's private ShiftDown takes the dictionary, the removed index and a count, which the caller passes as fieldsCount + 1. It loops from the removed index up to count - 2 and copies state[i + 1] into state[i] only when that key exists, then removes key count - 1. When a later key is missing, state[i] is not cleared, so the removed field's expanded flag, changed flag or popover key can stay on the field that now sits in its slot. The form also depends on the caller passing the right count. The sibling forms differ again: one walks forward while the next key exists, and the other writes false for missing entries and removes the last list index.

I will move the walk-while-next-key-exists version into a shared generic extension method on Dictionary<int, T> and call it from all three forms. That version needs no count: it stops at the first missing key and removes the last slot it reached. So when a later slot has no state, the removed field's entry is dropped and not left behind. Each file needs the new using. isEditFormRef.Remove(fieldsCount) stays as it is, since rendered child forms keep their positions. One edge case still needs a look: if the keys have a gap, entries after the gap are not shifted, so I want to confirm these dictionaries always fill from zero up. Tests should cover removing the first, a middle and the last field, and dictionaries with missing keys, checking that each entry moves with its item and the old last key is gone.